The linker's data tests leave gaps. Derived types are tested only as a single local variable, never as elements of a static array, where each element's offset and the array's storage depend on the type's size. Debug info is checked for one routine only, not for a COMMON block seen in two layouts by two routines. Of the data errors, only a COMMON block initialised twice is tested. Each of these paths should have coverage, and a failing link should report its message, exit non-zero and leave no p.exe behind.

At present `init_type` only files the TypeBuilder under its type id in `all_types`. Its comment still says GUESS, and nothing is recorded about how large the type is. The one derived-type test, `DerivedTypeComponentIsWrittenAndReadByName`, declares a local `P` of type 40, stores 9 into `P%Y` through record 73 and prints it back. A local never needs the type's byte size, so this test cannot show whether a derived type works anywhere that does.

A static array of derived types does need it. I want a record 19 array `Q(2)` of type 40 next to `P`, and the program writes `Q(2)%X = 5` by taking `ldsflda` of `Q`, adding 8 (the second POINT, two int32s on) and storing through record 73. The element is then read back the same way, and the expected output becomes "9\n5\n". To make that work, `init_type` has to record the size in `type_size[type_id]`. I plan to take it from `Marshal.SizeOf` of the created type, which is the unmanaged size the runtime itself reports. Recomputing it from the component list would have to copy the runtime's layout rules and could drift from them. The comment should also say plainly that pass 1 has already defined the components and created the type by the time `init_type` runs. One thing still needs a look: `CreateType` may be called again elsewhere, so the cast to TypeBuilder and the create call should be checked against the rest of pass 1.

The debug-info test attaches record 50 and 52 data to MAIN only. I want a second file, SUB2, that sees `/BLK/` in another layout (crc 78 instead of 77). Its five bytes should land on a separate field, `/BLK/1`, and its record-50 blob should land on SUB2's method. MAIN also gains a local K described before the COMMON reference, so the test checks that a local's entry and the COMMON entry are joined in order in one blob. A small `Blob` helper that builds the expected bytes and adds the terminating zero keeps these assertions readable.

For errors, the standalone `CommonBlockGivenDataTwiceIsRefused` becomes one case of a theory, `DataErrorsStopTheLinkWithTheirMessage`. All cases share the same MAIN, which gives `/BLK/` data. The second file then does one bad thing. It gives data again ("COMMON block /BLK/ has been initialised more than once"), gives data to block id 301, which was never declared ("Bad DBK - reference to COMMON block id 301"), gives debug info for an unknown block NONE ("Unexpected debug common name - NONE"), or names a global with the high bit set and id 520 and then loads it without any declaration ("Bad DBK - msil_handle 520 is not defined"). I pick the case by matching on the message, so the data lives in one place.

Each case should check three things: the return code is non-zero, the output contains the message, and p.exe does not exist in the output directory. That last check is the one that matters most to a user, because a half-written executable left after an error is easy to mistake for a good build. If any of these paths currently writes the file before failing, this test will show it.

Finally, the `ldind_i2` constant is unused, so it goes. The other opcode constants stay.